In the gem compound popup, the field that holds the id of the gem produced by a successful conversion has an unclear name, `idd`. Readers have to trace `compoundBack` and the animation-end code to learn what it means. It should be renamed so the name says what it holds. Behaviour must stay exactly the same.

The private long `idd` has three jobs. It is cleared to 0 when a compound starts and before `PopupClient.convertGem` is called. `compoundBack` sets it on success to `currentId + 1`, capped at 5207. When the animation finishes, it is read, and if it is above 0 it becomes the sprite name of `spriteList[5]`. So it is the result gem id, and the name `idd` hides that. I'm naming it `resultId`, because that matches the existing comment ("the result id is the next id") and fits with `currentId` next to it. A longer name such as `compoundResultGemId` would add little inside this one popup.

This is a pure rename. Every read and write changes together: the reset before the call, the assignment and the cap in the callback, and the check and sprite assignment in the animation-end code. The comment that names the field also changes so it stays accurate. The field is private, so code outside this class should not be affected. I should still search the project for any reflection or serialized reference to the name. No tests target this. The check is that it compiles and that a compound still shows the result sprite only when the server replied before the animation ended.